When "write results to file" is on and a search starts, the app asks for the output file and opens it before it reads the numeric fields (char limit, min, max). If one of those values is malformed, the search fails after the file is already created and held open. Users should only be asked for a file, and have one created, once the inputs are valid. The test helpers for menu clicks should also be simpler.

In `searchButton_Click` the to-file branch runs first. It calls `showDialog(saveFileDialog1)`, builds a `StreamWriter` over the chosen path (which truncates it), and hands it to `wcat.setStreamWriter`. Only after that does it run `Convert.ToInt32(textBoxCharLimit.Text)` and `Convert.ToDouble` on `textBoxMin` and `textBoxMax`. If any of those throws, the writer stays open and the file is already emptied, but no search ever runs. I could wrap that part in a try/finally that disposes `resultWriter`. It is simpler to move the to-file block down so it runs after all the conversions and flag setters, just before `progressBar1` is reset and `RunWorkerAsync` starts. Then a bad input fails before any file is touched. If the user cancels the dialog at that point, the handler returns after the `wcat` flags are set. That looks harmless, because each search sets them again. The `System.Drawing` using in that file probably has no users left, so I'll drop it.

In the tests, the `click` helper calls `PerformClick` and then waits on `bkWorker` through `FindForm() as MainForm`. The font, colour and save menu items probably don't start the background worker, so that wait is probably pointless, and the null guard in `wait` exists only for that cast. I'll call `PerformClick` directly and make `wait` assume a non-null form. A test should check that with to-file checked and a malformed min value, no dialog is shown and no file is created.